During startup, the client's handlers for the skeleton JSON and app-version server messages log an error on an unexpected token, then keep going. A malformed version string can throw. Startup should stop cleanly on bad input, and the version check should move on to the policy step.

Right now both coroutines in SceneCi check the first token. They log an error when it isn't "skeleton_json", or when it doesn't contain "ver_". Then they fall through anyway. The skeleton handler stores whatever comes next into STD.I.m_skeleton_json. The version handler sets m_isEventSkip and calls int.Parse on the next token, so non-numeric text throws mid-coroutine. That kills the coroutine and leaves the UI stuck.

My fix is to leave each coroutine as soon as the token mismatch is logged. The version handler also needs to set m_UI_SATATE to UI_STATE.CHECK_POLICY before it leaves, so the flow keeps moving instead of stalling. The int.Parse becomes int.TryParse with 0 as the fallback. A server version of 0 should never be above _now_Ver, so no download starts. A test should feed a wrong or garbled token and check that the state ends at CHECK_POLICY with no exception thrown.